The logging routine builds the log folder path through a local variable that only copies the Save_DirName parameter and adds nothing. This is part of a wider cleanup of unused or redundant locals across the codebase. The goal is to remove that noise so the code is easier to read and produces fewer compiler warnings, while the log location and written content stay exactly the same.

Right now the method assigns Save_DirName to a local, _SaveDirname_, and then uses that copy three times. Once to build the DirectoryInfo for the log folder, once to create the folder if it is missing, and once to assemble _LogFileDir_ with a trailing backslash. The copy is never reassigned, so it only adds a second name for the same value. The cleanest fix is to drop the local and use the parameter directly in all three places. Since strings are immutable and the copy never changes, behavior is unchanged.

The other declared locals (_currenntDir_, _LogFileDir_, _LogFileName_, _LogMessage_) stay as they are. Renaming them or fixing the hard-coded backslash separators would go beyond this cleanup. A test should show that calling the method with a given directory name still creates that subfolder under the current directory and writes the log file there. The same effort probably removes unused locals and unused exception variables in the communication and checksum classes.